When navigating to the next screen and the chosen path opens no page, the "please wait" dialog stays on screen and never goes away. This happens when the flow returns early, and for the None, Unknown and default status cases that only save the model. The wait dialog should always be dismissed once navigation finishes, whether or not a new page opens.

NavigateToNextScreen shows the wait dialog up front and then kicks off async work without awaiting. The comment says the dialog is hidden by CreatePage after a page push, by the same-status branch, or by the catch block, and it leaves any other branch that opens no page to handle it itself. Several such branches don't. An else that just returns skips hiding it. So do the None and Unknown cases and the default case of the status switch, which only call model.Save() and break. In each of these the dialog stays up and the user is stuck looking at a wait indicator.

I could hide the dialog once after the switch or in a finally. But the page-opening branches rely on CreatePage hiding it only when the push completes. An unconditional hide would dismiss it too early and probably make it flicker. So I'll add WindowManager.HideWaitDialog() to each no-page exit: the early return, None, Unknown and default. I'll also reword the comment so it says every branch that opens no page hides the dialog. A test should check that each of these paths ends with the dialog hidden, and that page-opening statuses still leave hiding to CreatePage.